When two printer XML entries share the same printer name, only the higher version should be kept. Versions are compared as plain text today, so 1.10 is treated as lower than 1.9 and the newer definition gets dropped. Versions should compare in natural numeric order.

Where two entries have equal sPrinter values, the loop keeps the one with the larger version. It decides this with string.CompareTo on sVersion, which compares character by character. So "1.10" versus "1.9" comes out lower at the second digit, and the newer XML is discarded. An equal or lower version keeps the entry already in the list, and I want that to stay the same. I also want the existing break right after Remove, before the enumerator moves on, to stay as it is.

I'm adding a static compare helper on XPrinterInfo and using it here. It should split the version into numeric runs and compare them as numbers rather than as text. Other places that compare sVersion probably need the same helper and still need a look. Edge cases are equal strings returning 0, different segment counts such as 1.2 against 1.2.0, leading zeros, non-numeric parts, and null or empty versions. Tests should check that 1.10 is above 1.9, that equal versions return 0, and that an entry with a lower duplicate version is not replaced.